The blackjack event rank window reads awkwardly in places. Its nullable club id is set through an explicit `new int?(...)` wrapper. The click handler copies that field into a throwaway local before checking it. A loop index has an opaque name, `num`. I want this tidied into plain idiomatic C#, in line with the other blackjack windows, without changing how the rank list or the club button behave.

Right now `EventBlackjackRank` assigns `clubId` with `new int?(rankDTO.me.clubInfo.id)` when club info is present. The clubbutton listener then copies `this.clubId` into a local `int? num` and tests `num.HasValue` before calling `OpenClubWindow` with `this.clubId.Value`. The profile callback loops over `rankDTO.players` with an index named `num`, so the same name carries two unrelated meanings in one class. None of this is wrong, but it is noisy. The blackjack personal result and eliminated windows use the same shapes, so I am cleaning those the same way.

The fix is mechanical. I assign the int straight to the nullable, since the implicit conversion gives the same value. I check `this.clubId.HasValue` directly in the delegate, and I rename the loop index to `i`. The null check and the `.Value` read both happen at click time in the same delegate, so dropping the local does not change what gets passed. Nothing in the delegate changes `clubId` between the two reads. Player matching against `socials` is untouched. I won't add tests. What I'd check by hand: the club button opens the club window when a club id exists and does nothing when it doesn't.